The name-filtering function that drops names whose selected span equals a quoted value has two problems. If any name is too short for the requested span, the whole call returns null instead of handling that name. And a value that contains "=" is cut short, because the value is taken as the text after the first "=". Short names should simply count as non-matching and be kept, and the full quoted value should be used, so that one odd filename or value doesn't break the batch.

Right now the value is read with functionCode.Split('=')[1], with the outer quotes trimmed. A value such as "a=b" loses everything after its own "=" and the quotes no longer line up. The real separator between the call and its value is ")=". So I'll split on ")=" with a count of 2, which keeps everything after the first occurrence intact. I'll update the comment that describes the required form to match. The sibling select function parses the value the same way, so I'll change it identically to keep the two in step.

The failure on short names comes from the four comparison loops, which call Substring without checking length. One short name throws, and the exception turns the whole result into null. A try/catch around each name would also work, but an explicit length guard before the comparison is clearer and states the intent. Each guard must match the Substring bounds exactly. The "left" span ends at start, so it needs Length > start. The "right" span needs Length >= start + length. The prefix through index start needs Length > start. The tail from start needs Length >= start, and a name exactly start long compares an empty tail. When a guard fails, the name is kept, because this function removes only matches. Select is the inverse: there a short name counts as a non-match and gets blanked, so its guards are OR-ed with !=. The start - length + 1 lower bound in the "left" case still has no guard, and I'm not changing that here.

Tests should check that a name shorter than the span is kept while longer names are still tested. They should also check the boundary lengths for each mode, and that a quoted value containing "=" is matched in full.